The crew filter matches genders against inline string literals, "F" for female and "M,U,X" for everyone else. The same designator lists, like other magic values across the business objects, are scattered and easy to let drift apart. I want these gender sets defined once in the shared constants and used from there, with filtering results unchanged.

Today the GenderType clause of the crew filter predicate does two inline checks. When GenderType is Female it tests "F".Contains(x.Gender, OrdinalIgnoreCase). Otherwise it tests "M,U,X".Contains(x.Gender, OrdinalIgnoreCase). In both cases it first requires a non-empty Gender. The literals carry domain meaning, but nothing names them, and other code that needs the same sets would have to copy them. This is part of a broader sweep that moves literals into named shared values: the date-of-birth offset, warning and error colours, and bag-tracking placeholders. So I'll point this clause at a female designator set and a male designator set in Constants, instead of, say, introducing a small private helper in this class.

The point is no behaviour change, so the new constants must hold exactly the current text. The clause must keep calling Contains on a string, with the same OrdinalIgnoreCase comparison. The empty-gender guard and the Female versus not-Female branching stay as they are. Because this is substring matching on a comma-separated string, values like "," or "U,X" also match. That quirk deserves its own look rather than a silent change here. This file may need a using for the shared namespace if it isn't already imported, and the build will tell me. A test should pin down a few cases: "f" and "F" match Female; "M", "u" and "X" match the non-female branch; "F" does not match Male; an empty Gender is excluded whenever GenderType is set.